Several test "world" fixtures (alliance, quest, realm, economy) each carry their own copy of two long blocks. One loads every data/gds CSV table into its GDSKit class. The other starts a loopback listener, accepts the game's socket as the lord's session, serves it, waits for ConnectSuccess and marks the session available. The copies differ only in the callback run when a request is answered. Any fix or timing change has to be made four times, and the copies can drift apart. I want each fixture to get both behaviours from one shared place, with the test results unchanged.

Today each fixture's static setup walks data/gds for CSV files and resolves each one to a type in the GDSKit assembly, skipping files with no matching type. It parses the rows with CSVParser in MirroringHorizontal mode and calls the static Initialize through reflection. Each Connect then builds a TcpListener on loopback port 0 and starts a background thread that accepts one client, wraps it in a Session for Lord, sets an event and hands off to TestEnv.Serve. The main thread connects App.SocketMgr, waits on ConnectSuccess through FramesUntil with 500 and 5, and waits up to 5000 ms for the accept before setting SessionAvailable. The only per-fixture variation is the seen callback: none for alliance and quest, recording request ids into Asked for realm, and marking non-heartbeat sequence numbers in m_Answered for eco.

I'll move both blocks into TestEnv, which already owns Serve, FramesUntil and BaseDir. LoadGdsTables has no parameters. Link takes lord, state, handlers and a nullable seen callback, and returns the session. The listener comes back through an out parameter, because each fixture keeps m_Listener, probably so it can stop the listener on Dispose. I prefer a static helper to a shared base class because the fixtures are sealed and otherwise unrelated. The per-fixture Serve wrappers become dead and go. Since the session is assigned inside the accept thread, Link can only read and return it after accepted.Wait succeeds. The fixtures previously wrote m_Session from that thread, and now they assign it on the caller's thread.

TestEnv needs fully qualified names for the System.Net, threading, reflection and Xunit types, plus access to EventLog and App. The using directives that are now unused in the fixtures can probably be trimmed. No new test is needed. The existing alliance, quest, realm and eco tests must still connect and see their pushed data, which pins down that the shared path behaves like the four copies.